Taking the minimum or maximum of two surfaces gives wrong elevations inside triangles. The result is re-triangulated from the points of both surfaces, so its triangles ignore the sides of the originals and never follow the line where one surface rises above the other. For a plane over a pyramid, points well inside a face come out at elevations neither surface has there. The combined surface should keep the triangle sides of both inputs and bend exactly where the two surfaces cross, so any point in it carries the true lower or higher elevation.

Today the combine dialog builds every result the same way. It gathers points from both surfaces, takes their elevations by the chosen process, sets them on a new TinSurface and builds it. Only a merge adds the second surface's triangle sides as break lines. For minimum and maximum the triangulation is a fresh Delaunay of the combined points. Its edges cut freely across the faces of both inputs, and nothing puts a vertex where a face of one surface passes through a face of the other. Between vertices the result is just a plane through three sampled corners. That is why the maximum of PLN and PYR is wrong at points like (15,5) and (5,3): the true surface kinks there, and the mesh doesn't.

What the minimum and maximum need is a mesh whose edges include every triangle side of both surfaces, plus the lines where the surfaces cross. The obvious route suggested by the merge path is to hand both surfaces' sides in as break lines. That fails as soon as a side of one crosses a side of the other, because crossing break lines cannot both be mesh edges. So before anything is triangulated, the two sets have to be cut against each other in plan. Every point where a segment of one set crosses or touches a segment of the other then becomes a vertex on both. I'm putting that in Triangulation as a Friend helper, next to the Delaunay routine. It takes two lists of polylines and returns every segment as its own line through its cut points. Elevations are interpolated along the segment itself, so each piece stays on its own surface, and the first set's pieces come first. The process code in the dialog will probably use this to build triangles directly and hand them to SetTriangles instead of Build.

For each pair of segments I first skip any pair whose plan bounding boxes don't overlap, then test the cross product of the two directions. If the lines aren't parallel, within a tolerance of 1e-9 scaled by both lengths, I solve for the factor along each. I keep the pair only if both factors fall in [0,1] with a 1e-9 slack, so a segment ending on another counts as touching. If they are parallel I can't solve for a single crossing. Instead I project each end of each onto the other. A small function returns the factor when the point lies on the line within tolerance and -1 when it lies beside it, which handles overlapping collinear runs.

The edge cases are mostly in the bounds. Only factors strictly between 0 and 1 are added, because 0 and 1 are already in each segment's list. This way touching at an endpoint adds nothing new to the segment whose end it is, but still cuts the other. A zero-length segment has a zero denominator, so it falls into the collinear branch. There the helper returns -1 for a zero-length segment instead of dividing by zero. Duplicate factors, for example from several segments meeting at one point, are removed before sorting.

Beyond the helper, the dialog's Combine no longer needs the process index and only serves the merge. The side-line extraction becomes a shared function that both the merge and the new process can use. The echoed point count for minimum and maximum has to come from the distinct triangle corners, because no point list is set in that case.

A test should pin the maximum of the plane over the pyramid. It should check that the count drops to 7 points, that the corner elevations still hold, and that inside the faces the result reads 17.5 at (15,5) and 13.0 at (5,3), on either side of the crossing line. Direct tests for the cutting helper would be worth having too: two segments forming an X, a T where one ends on the other, and collinear overlapping segments.